The badge tests repeat themselves. One test already builds the state of a worn badge upgraded from 101 to 102 with 201 also worn. A second test rebuilds that same state from scratch only to check that taking off 201 leaves 102 worn. Fold that check into the existing test so the setup lives in one place and the suite stays lean.

AnUpgradedWornBadgeStaysWornWhenAnotherIsTakenOff repeats the whole setup. It calls Start, BadgeTable and Clear, handles the login and check replies, and then upgrades 101 with badgeUpgrateAck. The test just before it probably builds the same state, since it already asserts that 102 is present. It ends by sending a refusal, code 3, and asserting that nothing changed. Because a refusal leaves the manager as it was, I can continue in that test: take off 201 with badgeNoUseAck and expect adornBadgeArray to be exactly { 102 }. So I delete the separate fact and move its two assertions, with the comment, into the earlier test.

The edge case I need to watch is order. The refusal runs before the take-off, so the merged test also checks that a refused upgrade does not disturb the worn slots. That is stronger, not weaker. The marriage commemorative tests are being merged the same way, so the two files stay consistent. I should check that the surviving test's name still fits, and that no other test depends on the removed one.